The test project has two near-identical helpers for driving a peer program as a child process: one for the comm tests and one for the mail tests. Each builds its own launcher executable, starts it with redirected standard input and output, and waits for output lines. They have drifted apart. The mail one always launches through "mono", so those tests cannot run on plain .NET. The comm one reports only the lines nobody consumed when an expectation fails. I want a single helper that both suites and the tray tests use, runs on either runtime, and reports full output on failure.

Right now the mail home class nests a public sealed Peer that starts MailPeer, and CommTests nests an internal sealed Peer that starts CommPeer. Both have a static Host() that uses Reflection.Emit to save a small exe beside Tests.dll whose Main just calls the peer's Main. The exe is written there so that the child process picks up a configuration file of that name. Both have the same Expect loop: wait on the line list with Monitor for up to 30 seconds, take the first line starting with the prefix in any order, and throw XunitException otherwise. The differences are accidental. The mail version hard-codes "mono" as the program. It keeps an `all` list so that Output and the failure message show everything, and it offers Send and Call. It always marks the emitted Main with STAThread. The comm version checks Type.GetType("Mono.Runtime") and runs the exe directly on .NET. On failure it prints only what is left in `lines`.

I'll lift one Peer class into the Tests namespace. Its constructor takes the peer type, the role, and a dictionary of environment variables. It takes the best of each helper: the mono check from the comm side, and the `all` list, Output, Send and Call from the mail side. It also keeps the "\\n" to newline replacement on stored lines, so multi-line call results keep working. Host takes the peer Type and caches the path per type in a dictionary under a lock, so CommPeer.exe and MailPeer.exe can both exist in one test run. The emitted Main should carry STAThread only when the peer's own Main asks for it, not always as the mail host does now.

I could give the shared class a set of fixed options for each suite's variables. I'd rather pass a plain dictionary, because the two suites need different things. Comm needs only AddinCommConfig.PortVariable. Mail needs HOME, MONO_REGISTRY_PATH, ER_MAILSTORE, ER_ADDINCOMM_PORT and MONO_IOMAP, and it must also remove XDG_CONFIG_HOME. So a null value means "remove this variable". That covers the removal without a special case, and it keeps the knowledge of each suite's setup inside that suite.

The call sites then become thin factories. In the mail home class, a private Start(role) builds the dictionary from Home and returns a new Peer for typeof(MailPeer). The Tray and Addin fields get assigned through it, and the Reflection and Reflection.Emit usings go. In CommTests, an internal static NewPeer(role, port) replaces the nested class, and the existing Start calls it. The Reflection, Emit, Threading and Xunit.Sdk usings there become unused. The tray tests construct `new Comm.CommTests.Peer(...)` in two places, so those must switch to Comm.CommTests.NewPeer. Any other code that names either nested Peer type still needs a look, since both types go away.

Some edge cases. Process launch now depends on the runtime for mail too. On mono the exe path is quoted before the role. On .NET the exe itself is the program and the role is the only argument. Comm failures will now show the whole output, which is more useful but noisier. The shared Dispose kills the process if it is still running and waits for it to exit, the same as the comm version. Because of the per-type cache, the first use of each peer type writes its exe once, and later peers of that type reuse the path.

For tests, the existing comm, mail and tray suites are the main check: they should pass unchanged in behaviour on mono. The mail suite should now also start its peers on .NET. Beyond that, I'd pin down that a null value really removes an inherited variable, for example XDG_CONFIG_HOME set in the parent. I'd also check that a failed Expect message includes lines that were already consumed.